The batch body that the V3 test attendance record builds is not valid JSON, and it does not carry the right references. The event and attendance-code fields should hold those objects' external IDs, so that the body parses and links to the right records.

The method opens the object with a line that starts `@odata.type"` without the opening quote, so any JSON parser rejects the body at once. Past that, `AttendableEvent` and `SchoolAttendanceCode` are filled from `Event.ToString()` and `AttendanceCode.ToString()`. Unless those classes override `ToString`, which I still need to check, that probably writes a type name rather than an ID. `Learner` already uses `Attendee.ExternalID`, so that is the pattern to follow. I will add the missing quote and switch both fields to their `ExternalID` values. Writing the body with a serializer would be cleaner, but matching the existing string-building keeps the change small.

The sibling `AttendanceRecordV2` builder has the same broken `@odata.type` line and the same `Event.ToString()` call. It also writes `ExternalID` as a bare, unquoted GUID, so it gets the same fix. A test should parse each builder's output with `JObject.Parse`. It should check that `AttendableEvent` and `SchoolAttendanceCode` read back as the given GUIDs, and for V2 that `ExternalID` reads back as well.